Code across the Revit add-in refers to ResultStatus values under several inconsistent names, such as SUCCEEDED, SUCCESS, SUCCES, kSucceeded, FAILED and kInvalidArgument. Callers should use one consistent set of status names so the codebase builds against the shared enum and results compare reliably.

In this file, the build-number routine ends by returning ResultStatus.SUCCEEDED. The parameter-reading path checks lRShBB.getParameters(...) against ResultStatus.SUCCEEDED and returns early when the two differ. Other files spell the same status differently: SUCCESS, SUCCES, kSucceeded, FAILED, INVALID_ARGUMENT. The ResultStatus enum in Jalranix.RrxEnums is probably now settled on k-prefixed names such as kOk, kFail and kInvalidInput. So every call site has to move to those names, and the success spelling here becomes kOk.

The comparison against getParameters keeps its meaning only if getParameters also returns kOk on success. A quick look at it shows setParameters and the config reader returning kOk, but I still need to check its other success paths. I'm also dropping the unused Jalranix.RrxLogger using, which matches how other files trim stale imports. The main test is that the whole solution compiles. After that, one path where getParameters succeeds should still go past the early return.